On a closed fly path, the camera can spin the long way around near the end of the loop, where the path wraps back to the first key. Turning across that join should follow the shortest angle, as it already does elsewhere, so loops play back smoothly.

The segment interpolation takes four keys, k0 to k3, and unwraps their yaw with Mathf.DeltaAngle so the spline never crosses the 0/360 seam the long way. One branch unwraps k2 against k1 and k3 against k2. Separately, on the first segment of a closed path, k0 is unwrapped against k1 because it is really the last key. The case not covered is the end of a closed path. When s + 2 >= _flyKeys.Count, k3 wraps around to a key at the start, so its raw yaw can differ from k2 by close to a full turn. If the existing branch is skipped there, that raw value feeds the spline tangent and the camera spins.

I'll add an else-if for _flyClosed with s + 2 >= _flyKeys.Count that unwraps k3 against k2, mirroring the k0 fix. In that branch k2 is left as it is, so I still need to confirm k2 is handled correctly on the very last segment, where k2 itself has wrapped. A test should build a closed loop whose last and first keys straddle 0/360, such as 350 and 10, and check that sampled yaw on the final segments changes monotonically by the short arc.